The guild window's announcement/log tab has no close button of its own. The mercenary tab has one. The player can page the log but cannot close this tab the way the mercenary tab closes. This tab should close the same way, and the sibling guild tabs should too.

Right now IcGuildGongGaoUI only wires up its announcement button and its previous/next page buttons in Awake. Paging goes through SendLookRiZhi with m_iPage. Nothing lets the player dismiss the tab, so it stays up over the guild window until something else tears it down. The mercenary tab already closes by destroying its own object and clearing the guild window's shade with SetZheZhao(false) on MyGuildPanelManage. I'll copy that behaviour instead of inventing a new close path, so every tab leaves the guild window in the same state.

I'll add a serialized close button and register its click in Awake. The check is null-guarded like the others, so prefabs that haven't wired it yet still load. The handler destroys the tab and then, only if MyGuildPanelManage still exists, turns the shade off. The guild window may already be gone, and that case must not throw. The same handler goes on the management, donation and member tabs, and each prefab needs the button assigned. A test should click close and check that the tab object is destroyed and the shade is off. A second test should check that nothing throws when the guild window is missing.